When a snapping scroll list is dragged past its start, so that the grid is pulled to the right of its origin, releasing it snaps to a later item as if the drag had gone the other way. Overscrolling toward the start should settle on the first item, the same way overscrolling elsewhere settles on the nearest item.

In ScrollRectSnap's end-drag handling, the target position comes from Mathf.Abs(grid.anchoredPosition.x) plus half a cell width. The comment's example, where a grid at -300 with cellWidth 200 gives 400, works only because normal scrolling makes the x value negative. A positive offset from overscrolling at the start gets mirrored. A grid at +150 reads the same as -150 and probably selects the second item instead of the first. Negating the value keeps the sign, so a positive offset yields a position before the first cell, and it should resolve to items[0]. I expect the existing selection logic to bound that, but I still need to check how it maps a value below zero.

In the test, I'll add a case that calls SnapToFirst, drags the grid to +150, waits, ends the drag and asserts that items[0] is the reported snap. Given the earlier entries, that snap sits at index 3, which suggests SnapToFirst reports a snap of its own; that needs a look. While I'm here I'll switch the item checks to Assert.Same, using Assert.Single for the first one, because the test cares which Transform was reported, not whether two values compare equal.